ReadFromRegistry gives back "" both when the key or value is missing and when the value really is empty. Callers cannot tell "never set" from "set to blank". Missing keys and missing values should come back as null, so callers can fall back on defaults only when nothing was stored.

Right now ReadFromRegistry opens the subkey under the hive, and if the subkey is null it returns "". Otherwise it calls GetValue with "" as the default, so a missing value also turns into "". Any exception also returns "". That gives three different situations the same result as a value that is stored and empty, which is the whole problem. I'll drop the default argument to GetValue so a missing value comes back as null. I'll keep null through to the return value, and only call Convert.ToString on a real value. The catch branch will return null as well, so errors look like "not there". The summary comment needs to say the new contract.

Callers that append, compare or call methods on the result can now get null where they used to get "". Each call site still needs a check, and probably some of them need a ?? "" or a null test. Tests should cover four cases: a missing key gives null, a missing value under an existing key gives null, a stored empty string gives "", and a stored non-string value comes back as its text.